Callers of the market server core refer to request statuses by names such as the GALSATO_STATUS_* codes and Reason* values. The status enum only knows its own member names, so that calling code does not compile against it. Those names should resolve to the existing statuses without changing any current value.

Today the enum ends with the session statuses (Session_Accepted, Session_Rejected, Session_Confirm) and has only its own names, such as Ok, QueryAccepted, QueryInProgress, InvalidRequest, InternalError, AlreadyRequested, ServiceOutage and NotFound. The calling code is written against different names for the same meanings. I could rename the members or add a translation layer, but either would break existing users of the current names or scatter mapping code around. Appending alias members that take their value from the existing members keeps every numeric value stable and lets both spellings coexist. The mapping is a judgement call: "request failed" goes to InternalError, and "refused" goes to AlreadyRequested.

I am doing the same for the log-level and system-event enums. One edge case is that ToString and Enum.GetName on aliased values may return either name, so any code that formats these statuses probably needs a check. A test should pin each alias to its target value, and it should also confirm that Session_Confirm and the members before it keep their values.